Local variables in the exception-handling blocks of this TrimmedSequenceCommonLibrary class have meaningless names. The wrapped SDK exception in each catch block and the argument-null exception in each parameter check are both called `e2`. A sibling class uses different names for the same patterns, so readers see three conventions for one idea. These variables should have names that say what they hold, and the names should match across the library's files so the repeated catch and guard blocks read the same everywhere. Behaviour, log output and the exceptions thrown must not change.

The class repeats two patterns. In each catch block, a caught `Exception e` goes to `SDKLibraryExceptionHelper.GetSDKLibraryException`. The result is logged through `SDKTrace.Fatal` with its `Message` and `m_MFPLogInfo`, then thrown. In the methods that take `deviceDescriptionSetting`, a null argument creates an `SDKLibraryArgumentNullException` with the parameter name. That exception is traced with `SDKTrace.Trace` and thrown. In every one of these blocks the local is named `e2`. The name says only that it is the second exception in scope and gives no hint that one is a wrapped library exception and the other an argument guard.

The same work is under way in the sibling file in this namespace. There the catch blocks use `stransferLibraryException` and the null guard uses `schwArgumentNullException`. Those prefixes are unclear and describe nothing in this library. They are being renamed to `libraryException` and `argumentNullException`. I want this file on the same two names, so a reader moving between the classes sees identical wording for identical logic. That also makes it easier to spot when a block differs for a real reason.

I considered shortening the fully qualified `DRADEVIO.OpenAPISDK.CommonLibrary.SDKLibraryException` type name here as well, since the sibling file uses the short form. I am leaving it. It depends on which using directives this file has, and a possible name clash with a type in this namespace still needs a look. Mixing that in would turn a pure rename into something that could change name resolution. The task is only the variable names.

I also considered a shared helper for the log-and-throw pattern. That would change stack traces and call structure, and it goes beyond making names consistent. The rename keeps every call, argument and `throw` exactly as it is.

The catch parameter stays `e`, and the sibling file keeps `ex`. Only the derived locals are unified, and renaming catch parameters here would just add churn. Each rename has to be complete inside its block. The declaration, the `.Message` access and the `throw` must all use the new name, or the code will not compile. Every block is self-contained, so there is no risk of shadowing another local. `libraryException` and `argumentNullException` do not appear elsewhere in those scopes, as far as these methods go. The `// 引数チェック` comments and the logging calls around the guards stay the same. I should still search the file for any remaining `e2` outside these blocks so nothing keeps the old convention.

No test should notice any change, and that is what to pin down. A null `deviceDescriptionSetting` should still produce an `SDKLibraryArgumentNullException` naming that parameter, and the trace message should be unchanged. A failure inside the try blocks should still surface as whatever `GetSDKLibraryException` returns, logged at fatal level. Existing tests of those paths should pass untouched, and a clean build confirms no reference was missed.